In the size-calculation routine of the DockFloatNet toolbar code, the top/bottom dock branch declares a temporary ButtonsInfo variable just to add up button widths. That local adds clutter. Tidy it so the width summation reads directly, with the computed size staying exactly the same.

For the IDW_DOCKBAR_TOP and IDW_DOCKBAR_BOTTOM styles, the method walks m_ButtonsInfoList up to GetCount(). It casts each m_ppPtr[i] to ButtonsInfo, stores the result in the local pTemp, adds pTemp.fwidth to fRealx, and then sets fRealy to m_fButtonHeight before ConvertToPixel. Within this branch pTemp is only used to read fwidth. The whole method isn't visible to me, so I still need to check that no later branch, such as a left/right docking case, assigns or reads pTemp. If one does, the declaration has to stay or move into that scope.

If nothing else uses it, I drop the declaration and fold the cast straight into the sum: fRealx += ((ButtonsInfo)m_ButtonsInfoList.m_ppPtr[i]).fwidth. The loop bounds, the accumulation order and the ConvertToPixel call stay the same, so behaviour should be identical. A test only needs to confirm that the pixel size for a top- or bottom-docked bar with several buttons is unchanged.